The main window still wires the lock-app request and the licensing setup to the old security workspace control. That area now lives in the settings page, so the window has to hook into it there. The app lock and licensing should keep working unchanged.

Right now the MainWindow constructor subscribes to SecurityWorkspace.LockAppRequested. It re-raises that event as LockRequested with the window as sender, so listeners subscribe on the window rather than on the workspace. When a licensing workflow is passed in, the constructor also calls SecurityWorkspace.ConfigureLicensing. The security UI is being folded into the settings page, so the named element the window refers to becomes SettingsPage. The simplest fix is to point both hooks at SettingsPage and leave the re-raise and the optional-workflow null check exactly as they are. Keeping the window-level LockRequested event means existing subscribers are untouched.

The settings page has to expose a LockAppRequested event with matching event args and a ConfigureLicensing method that takes the same workflow type. That probably means moving those members over. The XAML element also needs the SettingsPage name, and any other references to SecurityWorkspace still need a look. A test should check that raising the settings page's lock request fires MainWindow.LockRequested with the window as sender. It should also check that constructing the window without a workflow does not touch licensing.